The title's unsaved-changes marker lights up when nothing in the open project has changed. That happens, for example, while an opened file's tree is being built, or when some other project's items change. Only changes to items of the currently open project should mark it unsaved, so the marker can be trusted.

Right now ReceiveNotificationMessage sets HasUnsavedChanges whenever any "Unsaved Change" notification arrives, whoever sent it. Item view models send that notification as they change. Building the tree of an opened file therefore sends a stream of these notifications, probably around the point where the flag is cleared. The same goes for items of any other ProjectViewModel that exists. I don't want to suppress messages during loading, because that is fragile. Instead I'll have the receiver check ownership. The sender has to be a ProjectTreeItemViewModel, and its GetParentItem<ProjectViewModel>() has to be the current Project. A sender that isn't a tree item, or an item with no project ancestor, is ignored.

The doc comment on HasUnsavedChanges should now say the flag reacts to the project's own items. In the test, the tree creation gets tidied so the port view model is created once. I'll also send an "Unsaved Change" from a separate ProjectViewModel and assert that HasUnsavedChanges stays false. After that, the real drop should still mark the project changed.